In the audio test helper that builds a WAV byte array, the local holding the data chunk's byte count is called `data`. That reads like the payload itself, not its length. It should be named for what it holds so the header math is clear to readers. The sibling `ImageScreen.Show` parameter `imageName` has the same kind of misleading name.

The helper in `AudioTests` writes a minimal RIFF/WAVE header into a `MemoryStream`. It uses a local int `data` set to 16000 in three places: the RIFF chunk size written as 36 plus that value, the length written after the "data" tag, and the size of the zero-filled byte array that follows. Because the chunk tag is also the string "data", a bare `data` variable looks like the chunk contents. That obscures the fact that it is a byte count. Renaming it to `dataSize` makes each use self-explanatory.

I am doing a pure rename, not pulling the value out into a named constant or parameter. The helper has one fixed size, and the bytes it produces must not change. All three uses have to be renamed together, or the helper will not compile. The existing tests that consume this buffer should pass unchanged. The same pass renames `ImageScreen.Show`'s `Sprite imageName` parameter to `image`, since it is a sprite and not a name. Its callers probably need no edits, unless any pass it by argument name, which still needs a look.